The menu controller's singleton setup runs in its C# constructor. Unity may construct MonoBehaviours more than once and outside normal scene lifecycle, so the shared instance can be wrong or a real instance destroyed. The singleton should be registered reliably when the component actually comes alive.

Right now MenuController's constructor checks s_Shared, calls Destroy(this) if one already exists, and otherwise assigns itself. Unity doesn't guarantee when or how often a MonoBehaviour's constructor runs. Serialization and editor paths can construct instances that never become the live scene object, and calling Destroy from a constructor isn't something the engine supports. So s_Shared can end up pointing at a throwaway object, or the real instance can hit the "already exists" branch and destroy itself. I'll move the singleton check to the top of Awake, before the permanent world and space panels are added, so a duplicate returns early without touching them.

The list instantiation stays in the constructor. It only allocates the lists and doesn't depend on engine state, and Awake needs them to exist before AddRange. The same constructor-to-Awake move is happening in EffectsController and BackgroundController, so this keeps the three consistent. A test should load a scene with one MenuController and check that s_Shared is that instance with its permanent panels registered. A second instance should get destroyed without changing s_Shared.